The mode tests are named and documented by job numbers. Their summary says "Jobs 10-14", and every test method begins with a prefix such as Job10_ or Job13_. Those numbers point into a work plan that the code does not carry, so a reader learns nothing from them. They will also go stale once the plan is renumbered. The same is true of the start, menu, round and gift test classes.

The tests should describe what they check and nothing more. Each name and summary should read on its own, and the tests' behaviour should stay as it is.

The mode test class plays a round of each mode in the map scene. The player's fire brings down the enemies, and the tests then check the rules each mode rests on. Its summary opens with "Jobs 10-14". The five test methods are prefixed Job10_ through Job14_, covering zombie waves, competitive/sniper/knife, break bomb, hostage rescue and elite. The text after each prefix already says what the test checks. The prefix only ties the test to an outside numbering that a reader here cannot resolve.

I considered keeping the numbers and explaining them in a comment, or moving them into a trait. Either way the dependence on that plan stays. Dropping them is simpler, and the descriptive part of each name is already unique within the class. I will strip the prefix from each method and drop the job reference from the summary, keeping the rest of the sentence. The bodies stay untouched.

The same cleanup has to happen across the other test classes for start, menu, round and gift. Otherwise the naming is left half consistent. In the menu class, removing the prefixes leaves names like Settings and Maps, which are still distinct within that class. In the round class, the Job15_ and Job18_ tests each shared a prefix and become separate plain names. I should check that no two methods collide after the rename. I should also check whether anything filters tests by the old Job names, such as a run script or a filter string; those would probably need updating. No new test is needed, since behaviour does not change. Running the suite and confirming the same tests pass under their new names is enough.